Several handlers in the configuration utility's window code store a value in a throwaway local and use it only on the next line. This happens in the cost-table update handling, the input validation method and the write button handler. The extra names make short methods look busier than they are. Tidy these spots so each reads as one direct expression, with behaviour unchanged.

I see three places with one-use temporaries. In the change-handling branch, when `usb.IsChangeCostTableUpdate()` is true, the result of `usb.GetChanges()` goes into `costDiscountTable` and is passed straight to `UpdateFormValues`. `IsValidInput` chains ten `int.TryParse` calls with `&&` into a local `ret`, then returns it after a blank line. `btnWrite_Click` puts `GetCostValuesFromForm()` and `GetDiscountValuesFromForm()` into `array` and `da` only to pass them to `usb.WriteTables`. None of these locals is read again, so inlining them is purely cosmetic.

Behaviour has to stay the same, so I check evaluation order and short-circuiting. Returning the `&&` chain directly keeps the left-to-right short-circuit, and `value` is still needed as the out target, so it stays. In `WriteTables`, C# evaluates arguments left to right, so cost values are still read before discount values, as they are now. The existing comments about `usb` being non-null and about the parsed value being discarded still apply, and I keep them. I leave the logging and the else branches alone. No new tests are needed, but any existing check that a valid form writes the cost table and discount table in the same order, and that one non-numeric box blocks the write, should still pass.